Our owner-drawn list control leaks drawing resources on every repaint. Separator rows and highlighted rows create new brushes, and a bold font for separator text, that are never released. Scrolling or redrawing a long list for a while keeps raising the process's GDI object count, and that risks failed or garbled painting later. Each repaint should release everything it allocated, with no visible change to how separators, their text or selected rows look.

In OnDrawItem the separator branch builds a LinearGradientBrush inline for the gradient part, plus a SolidBrush for the solid strip and another for the text in separatorTextColor. The selection pass builds one more SolidBrush in highlightColor. None of these is disposed. They only go away when the finalizer runs, and that can lag far behind the GDI handle count. boldFont is used for the separator text and is never released either. It is probably created for each draw a little above this code, but I still need to confirm it isn't a shared field before I dispose it.

I'll wrap each brush in a using block at the point of use and dispose boldFont right after the DrawString call. Caching brushes in fields would also stop the churn, but the gradient depends on each row's baseRectangle, and the colours can change. Local, short-lived objects keep the code simple. The existing width and height checks stay outside the using blocks, so a gradient brush is still never built over an empty rectangle, and the one-pixel overlap for the solid strip is untouched. The sibling drawing code in the other controls has the same pattern: background brushes, the divider Pen, Graphics from FromHwnd and CreateGraphics, the icon bitmaps. It is getting the same cleanup.

A test should redraw a list containing separators and selected items many times and check that the GDI object count stays flat. It should also confirm that separators, their bold text and the highlight still render, and that a row narrow enough to produce a zero-width rectangle doesn't throw.